A comment in a swing test is hard to follow. The sentence about the waits after the catch ("the waits for him to stand, then Space, then for a climb end at their bounds") reads garbled and hides why those loops time out. It should be reworded so readers understand the test's intent. Test behaviour must not change.

The test holds W on the line, and the pull runs him up a building's face until he hangs 30 m over the roof edge. After that, three steps follow. One loop waits up to 200 frames for motor.Grounded with speed under 1. Then Space is tapped. Then another loop waits up to 600 frames for motor.Climbing. Because he is hanging, none of these conditions is ever met, so the loops run to their bounds. The current comment says this, but the phrase "the waits for him to stand, then Space, then for a climb end at their bounds" parses badly. The ClimbContactPoint point follows in a sentence of its own.

I am only rewording the comment, not touching the loops. I will make the cause explicit: "so the waits below run to their bounds". I will group the stand, Space and climb steps in parentheses. The note about ClimbContactPoint staying zero, the 2 m reset at the city's middle, and the pull onto a tower wall stays in its own sentence. No test assertions change, so nothing new needs pinning down.